Tidy up the conversion code, which has unclear names and needless clutter. Path helpers build a throwaway local before combining. The six-hour SQL timeout constant carries an opaque name, so the timeout-retry logic elsewhere repeats raw arithmetic instead of using it. Behaviour must not change.

In this file, GetMaster, GetUpdate and GetRequirements each copy Master, Update or Requirements into a local v and then return Path.Combine(NewInstala, v). The local adds nothing, so each helper can return the combine directly. Under SQLProperties, Timeout2 = 21600 is the ceiling that the timeout-retry code compares against. That code elsewhere writes it as 3600 * 6 and writes the three-hour step as 3600 * 3, and neither form says what it means. Renaming Timeout2 to MaxTimeout makes the escalation readable: DefaultTimeout, then Timeout, then MaxTimeout. I prefer a rename to adding a second constant beside Timeout2, because two names for one value would invite drift.

The values stay 10800 and 21600, which equal the literals they replace, so retry behaviour does not change. Every reference to Timeout2 has to move to MaxTimeout, and I still need to search the project for other users. A test should pin down that a -2 timeout at DefaultTimeout retries at Timeout, then at MaxTimeout, and that a timeout at MaxTimeout is rethrown.